In the menu scene, the role/pet upgrade panel's two tab buttons, TapRoleBtn and TapPetBtn, do nothing. Both tabs are live at once, and the shared BattleBtn always stays bound to the Role tab, so the pet page can never be reached and used as a player would use it. On the map panel, TaskStart_Btn only saves the chosen stage and never starts the run the way GameStart_Btn does. The scene should behave as the game does: one tab shown at a time, switchable with the tab buttons, with BattleBtn acting for the shown tab, and the task start button launching the run.

The scene table now builds both "RoleUpgradePanel/Pet" and "RoleUpgradePanel/Role" active, with PetUpgradePanelCtrl and RoleUpgradePanelCtrl on them. The tab buttons are not listed at all. Both controllers bind RoleUpgradePanel/BattleBtn in OnEnable with "=", which means whichever enabled last owns the button. The existing comment relies on the Pet tab waking first so that the Role tab ends up holding it. That is stable, but it means switching to pets is impossible. The pet tab is also visible underneath the role tab rather than hidden.

Only one tab should be active at a time. I'll build the Pet tab inactive and leave Role active, so Role holds BattleBtn from the start. Then I'll give each tab button an onClick that deactivates the other tab and activates its own. The order matters. Hiding first and then showing means the shown tab's OnEnable runs last, and its "=" binding of BattleBtn wins. This stands in for what NGUI's toggled objects would do through inspector wiring. I'm attaching it as a plain EventDelegate on the UIButton, in the same style as ClickCalls, rather than bringing in UIToggle groups. That would need more components and state for no benefit here.

Building Pet inactive changes when its Awake runs. The controller finds its parts with GameObject.Find under "RoleUpgradePanel/Pet/...", so the whole path has to be active then. It now wakes the first time TapPetBtn is pressed. The panel is open at that moment, so Find should succeed. Still, I want to check that nothing looks up the Pet controller before that first click. The old comment claiming everything must be active at Awake needs rewriting to match. There are a few edge cases. Pressing the tab that is already shown is harmless: both SetActive calls are no-ops and the binding is unchanged. On reopening the panel after GameUIMngr.Init or a close, only the last shown tab re-enables, so it alone rebinds BattleBtn, which is what I want.

TaskStart_Btn is the second gap. MapPanelCtrl only records the stage, and starting the run comes from inspector wiring, as on GameStart_Btn. I'll give it a ClickCalls to GameUIMngr.GameStart on the UI Root. I still need to look at how MapPanelCtrl hooks the button, to make sure the stage is saved before GameStart reads it. The order of onClick handlers and any UIEventListener use decide that.

Tests should pin down that only the Role tab is active at start and that BattleBtn acts for roles. After clicking TapPetBtn, Pet should be active, Role inactive, and BattleBtn should act for pets. Clicking TapRoleBtn should return both. Clicking TaskStart_Btn on a chosen level should start the run with that stage. The new rule tests also reach "UI Root/RoleUpgradePanel/Role" and its RoleUpgradePanelCtrl directly after a short wait, so the Role tab has to stay active and awake from the start.